The code is cluttered with casts that do nothing, such as converting a grid value to double and then to int, or casting an int to int. These hide what the code actually does. Remove them without changing any values written to the ROM.

In the cell-edit handler, when the edited row is `valindex`, each branch reads `grid.getValue(column, valindex)`, casts it to double and then to int. The byte mode sends the result to `rom.setByte`. The word/RPM mode sends it to `rom.setTwoByteRpm`. The remaining word case stores it in `row` and splits it into `hibyte` and `lobyte`. The double step only does something useful if `getValue` returns something other than a numeric double, such as a boxed object. Elsewhere, `graph.setValue` is given `grid.getValue` with a `(double)` cast, so that call does not show what `getValue` returns. I still need to confirm that signature before I drop the inner cast. The same cleanup applies to the `(Color)color` in `setCellColor` and to the `(int)` casts on bytes and map sensor constants.

A direct int cast of a double truncates toward zero, just as the double-then-int chain did. So negative values, fractional entries and out-of-range values for a byte behave as they do now. Only the clutter goes. A test should check that editing a cell in byte mode, RPM word mode and plain word mode writes the same bytes as before, including a fractional value and a value that needs both `hibyte` and `lobyte`.